Loading the tutorial dialog table fails when a CSV line has no comma, because the loader expects every line to have a message field. Such lines should load with an empty message, so a title-only line does not abort the whole table load.

Right now LoadFromCsv splits each line on commas and builds a TutorialDialogMst from source[0] as the title and source[1] as the message. The summary says a line needs two fields, and nothing enforces that. A line with no comma gives a single-element array, so indexing source[1] throws an index-out-of-range error and loading stops. I want a missing message to mean an empty string. A bounds check on source.Length before reading index 1 does that and keeps the other quirks: the last split piece is still dropped, a comma inside the message still cuts it, and a trailing '\r' still stays attached.

I'm not adding a skip or an error for short lines, because the title is still useful data. The doc comment needs updating to say a line without a comma gives an empty message. A test should load a title-only line, check that it gets an empty Message, and check that a normal two-field line is unchanged.